Callers of the open routines STDH_OeffneSH3, STDH_OeffneSH4 and STDH_OeffneXH0 must pass a dummy Short today, even though nothing meaningful goes in. Callers should be able to call these routines with no argument, so that call sites stay simple, and existing calls must keep working unchanged.

Each of the three routines in Erf124 takes a required ByRef piDummy As Short. Going by the name, it is only a placeholder, so every caller has to pass a Short just to call the routine. Other routines in the project with the same pattern, such as ALLG_FEHL_auswerten and BOG_zeigerholen, are becoming optional with a default of 0. I am bringing these three open routines in line with them.

I am making the parameter Optional with a default of 0 instead of removing it. Removing it would break every existing call that still passes a variable, while the optional form accepts both calls. It stays ByRef, so a passed variable behaves as before, and the bodies stay the same. I still need to check whether any body writes to piDummy, because a caller might rely on that. A test should compile a call with no argument and one with a variable for each of the three routines, and confirm that the file opens the same way in both cases.